While signed out, the film and TV bars still offer a favourites button, even though favourites are locked until sign-in. Pressing it just opens the lock. The bars should hide that button for signed-out users, leaving the Favourites tab as the one place that shows the lock and its shop link. After sign-in the button should work as before. There is also a second bug: after signing in, a channel picked from the recommended strip and marked as favourite does not show up in the Favourites list.

The VOD categories view model keeps four separate flags: IsTwojePakietyEnabled, AllSelected, IsTwojPakietSelected and IsFavVisible. The VisualStates attached property can move a control to only one named state, so the view probably never applies FavNotVisibleState reliably, and ShowFavButton stays visible while signed out. Rather than adding more bindings that compete for that single property, I'll give the view model a VisualState string that names one state per group. Each flag's setter will raise a change for it. VisualStates will split the value on commas and call GoToState once per name, and a null value will be treated as empty. The camera view model gets the same property so CamCategoriesView can bind to it. The TV bars need a check too, because the test expects no ShowFavButton there either.

For the recommended strip, the service reset clears caschedDisplayObjects but keeps _recommended, which was built from the old objects. After sign-in the strip probably keeps serving stale instances. I'll reset _recommended at the same point. FavoriteAdd currently picks add or remove by looking the item's Id up in favItems. I'll have it follow the item's own IsFav flag instead, and still remove list entries by Id so a different instance of the same item is removed as well.

The tests should cover four things. Signed out, the VOD state string reads TwojePakietyDisabledState, AllSelected, TwojPakietUnSelectedState, FavNotVisibleState, and neither bar shows ShowFavButton. The Favourites tab shows the lock and its shop link. After sign-in, ShowFavButton opens favourites. Finally, a signed-in user waits past the strip's 20-second refresh, favourites "Kino Domowe", and finds it in FavItemsView without NoItemsText.